Writing an analog output value (voltage, current, or either in hex) can go to the wrong place. The write uses the raw positions of the slot and channel selections, not the slot and channel numbers the rest of the form works with. All four output modes should write to exactly the slot and channel the user chose and the form checked.

Today each of the four write branches (VoltageOut, CurrentOut, VoltageOut_Hex, CurrentOut_Hex) passes (Int16)cboSlotIndex.SelectedIndex and (Int16)cboChIndex.SelectedIndex straight to the pac8024W call. That ties the hardware address to the combo box position. If the slot list is not a plain zero-based run of slot numbers, or a selection is missing and SelectedIndex is -1, the write goes somewhere the user did not pick. The handler probably already works with wSlot and wCh elsewhere, for example in the range checks that return early. If so, validation and the actual write can disagree about the target.

The fix is to pass wSlot and wCh in all four branches, so one value decides where the output goes. Casting a different combo property at each call site would just repeat the same duplication. First I need to confirm that wSlot and wCh are declared and set before every one of these branches, including the hex ones, and that their type matches the Int16 parameters. Nothing else about the calls changes: the value still comes from Convert.ToSingle or Convert.ToInt16 of txtAO.Text, and sBar.Text is still cleared after a successful write. A test should pick a slot and channel whose list position differs from the real number, then check that each of the four modes writes to that exact slot and channel.